When I print a receipt line and ask for double width only, it comes out double height, and the reverse happens too. Each size option should take the effect its name says. Otherwise headings and totals end up laid out wrongly on the paper.

In Print, the isDoubleWidth argument is handed to _jalreraPrinter.DoubleHeight and isDoubleHeight is handed to DoubleWidth. So the two flags are simply crossed. The existing comment even says so. The fix is to pass each flag to its matching setter and update the comment. isBold stays unused, as it is today. Wiring up bold is a separate task. I won't touch the later text handling either, such as RemoveFirstSpaceForEachEuro.

I'm not inverting the parameter names or reordering the signature. Callers pass these by position with meaningful intent, so renaming would only move the confusion. Some callers may have compensated by passing the flags swapped. I probably need to search for Print call sites that set only one of the two flags, since their output will change. When both flags are equal, nothing changes. A test with a mock printer should assert that Print with isDoubleWidth true and isDoubleHeight false calls DoubleWidth(true) and DoubleHeight(false), and the mirror case as well.